The fragments file that is kept out of the build labels each excerpt with the file it came from and a line range. Those labels still use the old numbered names (SVClient.5.cs, SVClient.6.cs, SVClient.7.cs, SVClient_All_New.cs), and the partial-class files now have descriptive names. Anyone trying to trace a fragment back to its live counterpart is sent to files that no longer exist, and to line ranges that go stale with every edit. Each label should name the current file and keep its short description.

This file is excluded from the build, and the comment at its top points to README.md for the reason. It holds code pieces that cannot compile as they stand. One is the first DoRequestSummaries body, which refers to fields that exist nowhere. Others are the JNI paths for Close and LoadDifficultyLevels, the iterator classes named i and q, the summary attribute monikers, the legacy event classes and GetSummaryFieldOffsetMap. Each piece begins with a "From X, lines A-B:" comment. Those comments are the only way a reader can tell where a fragment belongs.

The partial class SVClient has been split into files named for what they hold. SVClient.5.cs is now SVClient.Summaries.cs and SVClient.6.cs is SVClient.Lifecycle.cs. SVClient.7.cs is SVClient.NativeTypes.cs, and SVClient_All_New.cs is SVClient.NativeMethods.cs. The enum and delegates that used to sit in the IDevice file have also moved into a file of their own, so this is one step in a wider tidy-up. After that split, every provenance label in this file points at a name that no longer exists.

I could keep the line ranges and only swap the file names. I am not doing that, because the ranges already belonged to the old layout and cannot be checked against the new files. They would also drift again with the next edit. The descriptive text after each colon is the part that actually helps a reader find the code: "its end", "Close through JNI (Android only)", "the legacy events, delegates and classes". So each label becomes just the new file name plus that description. The descriptions themselves stay as they are.

Some labels also name other files in their descriptions. The iterator note maps i to RequestSubSessionReviewData in SVClient.cs, and that file name stays. It maps q to DoRequestSummaries, which has to point at SVClient.Summaries.cs. The legacy-events note says SVClient.cs and SVClient.7.cs hold the names, so SVClient.7.cs becomes SVClient.NativeTypes.cs there. The DoRequestSummaries note names its source file twice, once as the origin and once as where it was rewritten, and both mentions change. Two fragments come from the same lifecycle file, and so do three from the native-methods file. Each of those labels needs the same replacement.

Nothing in the code fragments changes, and this file still sits outside the build, so runtime behaviour cannot move. Outside this file, README.md explains why the file is excluded and may well cite the old numbered names. It probably needs the same update. Other comments across the project may still point at SVClient.5.cs through SVClient.7.cs or SVClient_All_New.cs, and those need a look too.

No unit test applies to a file the compiler never sees. What is worth pinning down is that the old names are gone. A repository-wide search for "SVClient.5.cs", "SVClient.6.cs", "SVClient.7.cs" and "SVClient_All_New.cs" should return nothing. Every file name that this file mentions should resolve to a real file in the project. The build output should also stay the same, which confirms the file is still excluded.